The network time lookup treats a server that refuses the connection or fails to resolve as if it answered. It then reads from an unconnected client instead of moving on to the next server. It also never closes the TCP clients it opens. It should skip servers that don't actually connect, and it should release its connections when it is done.

In GetNetworkUTCTime each entry in timeServers that is tried gets a fresh TcpClient, and the loop waits on BeginConnect's wait handle. That handle is signalled whenever the attempt completes, and a refused or unresolved connection also completes it. So WaitOne returns true, and the code calls GetStream on a socket that never connected. It should go on to the next server. I'll require client.Connected as well as the wait succeeding, which is cheaper than calling EndConnect and catching the exception it throws.

None of the clients are closed. I'll declare client outside the try and close it in the finally, before the OnServerTimeRequested callback, so it gets released on success, exception or exhaustion. That only closes the last client assigned. Clients from earlier iterations that failed or timed out still need closing inside the loop, and I should check that. A test should cover a refused first server with a working second one.